The options form that edits the five external tool entries (name and path boxes, saved to etool.xml next to the executable) is clumsy to maintain. Every access to a tool's text box rebuilds an array of the five boxes, and the save routine repeats the same loop twice, once for names and once for paths. I'd like this tidied so the boxes are collected once and the save logic isn't duplicated. Nothing visible should change: the XML written, its element names and order, and the "n/a" placeholder for empty fields must stay exactly as they are.

Right now `names()` and `paths()` are methods that return a fresh array of the five text boxes on every call. The load loop calls each of them once per iteration. The save code is worse: it calls `names()[i]` or `paths()[i]` twice per element, once for the empty check and once for the value. The arrays are tiny, so this isn't a performance concern, but it reads badly. The save routine also has two near-identical `for` loops that differ only in the "name"/"path" suffix and which array they index.

I'll turn `names` and `paths` into readonly fields and fill them in the constructor right after `InitializeComponent()`. That is the earliest point where the `t1name`…`t5path` controls exist, so it has to come after that call. Then I'll merge the save loops with an outer loop over the two kinds that picks the matching array. The outer loop has to stay outside. Putting both kinds inside a single `for` over `i` would interleave name and path elements, and I want to keep the current order of all five names, then all five paths. Otherwise the written file might differ from what other readers of etool.xml expect. I could have passed the kind and array to a small helper method instead, but one nested loop is simpler for two cases.

Load only changes from method calls to field indexing. Its lookup by element name doesn't depend on order anyway. Empty boxes still save as "n/a", and "n/a" still loads back as blank. A useful check is to save a mix of filled and empty fields and compare the resulting etool.xml to one written before the change. It should match byte for byte, including element order and the placeholders. Reloading the form should then restore the same box contents.